Several names in the main form describe something other than what they hold, and readers keep tripping over them. The date-range table has a generic name, and the removal loop reads its start and end dates into cryptically named locals. A variable called "my documents" actually holds the Desktop path, and another with a similar name holds the executable's folder. A tab-navigation flag and an item-type flag have names that hide their purpose. I want these names to say what they mean, so the comments apologising for them can go. Behaviour must not change at all.

The form keeps one DataTable field, `dataTable`, with "startdate" and "enddate" columns. It backs the date-range grid alongside `startDatelist` and `endDateList`. The add path checks that table for an existing pair before adding, then appends to the grid, the table and both lists. The removal path reads the removed grid row's cells into `datetimex1` and `datetimex2`. It marks every matching table row deleted and drops the first equal entry from each list. Elsewhere, the merge reset stores the Desktop path in `myDocuments`, and a comment explains the mismatch. The reactivation handler stores the executable's folder in `MyDocumentsPath`, again with a comment explaining it. The code works. The problem is that every reader has to translate the names.

I am doing a pure rename rather than restructuring anything. The comments already describe the real behaviour, and the names can simply be brought in line with them. The new names are `dateRangeTable` for the field, `startDate`/`endDate` for the removal locals, `desktopPath` and `appFolderPath` for the two paths, `f_allowTabChange` for `f_verifytabmergeclick`, and `m_itemTypesChosen` for `m_filterType`. Once the names are honest, the comments that only excused a misleading name are dropped. Comments that explain real behaviour stay untouched: the snapshot from `Select()`, `List.Remove` dropping only the first match, and the same folder serving as both destination and report location.

One subtle point is `SearchFilesForm_EventAddDataTableLstOfFiles`. Its parameter is also named `dataTable`, which shadows the field. It then copies the parameter into a local `dtLstFiles` for no reason. After the field rename the shadowing is gone anyway. I am still renaming the parameter to `p_dtLstFiles` and iterating it directly, so the alias disappears and the parameter convention matches other `p_` names in the project.

The edge I need to watch is C#'s rule against reusing a local name in an enclosing scope. In the add method, `startDate` and `endDate` already exist. In the removal method I am introducing new locals with those names inside the loop, so I need to confirm nothing else in that method, or in the enclosing scope, already declares them. The compiler will tell me, but I should check before assuming it builds. Because the field and the flags are shared across partial class files, every reference must move together. That includes the constructor that adds the two columns, the tab handlers that set `f_verifytabmergeclick`, and `button4_Click`, which clears `m_filterType`. A stray old name is a build error, not a silent bug, which is reassuring. I still need to search the whole project, including any designer file, for remaining uses. Unrelated renames in other files ride along but follow the same no-behaviour-change rule.

I am not touching the logic itself. The merge reset assigns `txtdestMergeNew.Text` twice and sets `m_DestinationPath` to null before setting it again. That stays exactly as it is, apart from the variable name, because this work is only about readability.

To confirm nothing shifted, a test should pin down the following. Adding a date range puts it in the grid, the table and both lists. Adding the same pair again is refused. Removing a row marks the matching table rows deleted and removes one entry from each list. Starting a new merge puts the Desktop path into the destination textbox and into both destination and report paths. Ticked rows with non-empty paths from the search form are still added. The main check is still a clean build across all the partial class files.